Several identifiers across the codebase are misspelled. One example is the colour parameter `colorNUmber` in the border-line helper; others include "refridgerent", "Dagram", "Widht", "faktor", "Preapare" and "dicount". These make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In this file, `CreateBorderLine` takes two points, a colour number and a layer that defaults to "Units". It builds a `Line` with a new handle from `_handleProvider()`, owner "0", and the given layer, colour and endpoints. The only problem is the parameter name `colorNUmber`, whose stray capital makes it awkward to search for. I rename it to `colorNumber` and update its single use in the `ColorNumber` initializer. Nothing else in the method changes.

The parameter is private to the method, so callers are affected only if they pass it by name. I still need to check the call sites for a named `colorNUmber:` argument. The other renames are locals, a private static method and a private property, so their effect stays local. The `PrintDagramWraper` class name keeps its spelling for now. No new test is needed. A clean build and the existing drawing and printing output staying the same are the check.